The event provider for the component synchronizer exposes subscription only as two plain methods, add_OnSynchronizationOver and remove_OnSynchronizationOver. C# callers cannot subscribe to OnSynchronizationOver with += and -= as they would to a normal .NET event. There is also no way to tear the provider down when sinks are still advised. Those sinks stay connected to the component until each handler is removed one at a time. OnSynchronizationOver should be a real event with the current per-handler semantics, and the provider should be able to unadvise everything it still holds and release the connection point, even if individual steps fail.

Today the provider has two public methods. add_OnSynchronizationOver takes the lock on this and calls Init when m_ConnectionPoint is null. It then creates a fresh IComponentSynchronizerEvents_SinkHelper, advises it, stores the cookie and the delegate, and appends the helper to m_aEventSinkHelpers. remove_OnSynchronizationOver walks the list using the count it read up front. It removes and unadvises only the first helper whose delegate equals the handler, then breaks. When that count was 1, it also releases the connection point and nulls both fields. This behaviour is correct, but it is reachable only by calling the methods by name. There is no event member, so += does not work. The provider probably also implements an events interface that declares the event, as the document viewer provider does with DIDocumentViewerEvents_Event.

I can't add an event next to the existing methods and forward to them. The compiler emits accessors named add_OnSynchronizationOver and remove_OnSynchronizationOver for an event with that name, and those would collide with the methods. So I'm turning the two methods into the add and remove accessors of the event OnSynchronizationOver. The bodies stay as they are, with the parameter renamed to value. The lock on this, the lazy Init, one sink and one Advise per handler, first-match removal, and the release on the last removal all remain. The summary comments move with the code, so the note that adding the same handler twice fires it twice stays attached.

The second gap is teardown. While handlers are subscribed, nothing unadvises all of them at once. I'll add a method that takes the same lock on this, so it can't interleave with add or remove. It does nothing if m_ConnectionPoint is null. Otherwise it unadvises each helper's m_dwCookie, calls ReleaseComObject on the connection point, and sets both fields back to null. Each Unadvise and the release sit in their own try with an empty catch. A stale cookie or a failing COM call then can't stop the remaining sinks from being unadvised or leave the fields pointing at a half-released object. This should only run at teardown, so swallowing exceptions there seems acceptable, while add and remove keep letting errors propagate.

There are some edge cases. Teardown on a provider that was never subscribed must be harmless, and the null check covers that. After teardown the provider is back in its unconnected state, so a later add goes through Init again, the same as after the last removal. The list is only enumerated inside the lock, and nothing in the loop modifies it, so the foreach is fine. The method name Finalize is unusual for a method called explicitly. I still need to check how Dispose relates to it, and whether Dispose should call it so that disposing the provider actually unadvises the sinks.

The same conversion is happening in the other event providers, including the DIComponentSynchronizerEvents and DITextValidatorEvents providers. Any code elsewhere that calls add_OnSynchronizationOver or remove_OnSynchronizationOver directly needs to switch to += and -=. I should search for those call sites.

Tests should pin down several behaviours:
- Subscribing the same handler twice yields two Advise calls and two invocations.
- A single -= removes only one of them.
- Removing a handler that was never added changes nothing.
- Removing the last handler releases the connection point, and a following add calls FindConnectionPoint again.
- Teardown with several sinks unadvises every cookie, even when one Unadvise throws, and leaves the provider re-subscribable.
- Teardown on an unconnected provider does nothing.